The stage definitions no longer build against the reworked core. The sea theme now has a different name. Planned events now carry the same kind enum as mission events. A new Math namespace in the core hides the plain `Math` class wherever stage code calls it. As a result, none of the five sea theatres can be built into missions, and the medal thresholds cannot be worked out. I want the stage catalogue to compile again against the current core, with no change to gameplay. Every theatre should keep its look, pacing, weather and medal targets exactly as before.

The catalogue defines five theatres: reefbreak, frostline, dunewake, cinderfall and blackwater. Each is tagged with the sea mission theme and has three recipes. `Build` turns a theatre and stage into a `MissionDefinition`. It computes a difficulty step `k` as the smaller of 3 and half of theatreIndex plus stage. Scroll speed is 7 for Space and otherwise 6 plus 0.25 times `k`. It then assembles the departure, body, finale and outro sections, and the outro fades the weather down to the larger of 0 and the recipe weather minus 0.2. The medal code expands each section's events through `MissionPlan.Expand` and adds up the enemy score of every spawn. It then rounds three thresholds to the nearest 500 with `Nice`.

Three things in the core moved under this file, and each breaks it. First, the theme enum now names the sea theme `Ocean`, so the five theatre entries have to use that name. Second, the core now has a `Stormbreak.Core.Math` namespace holding the collision and hit-shape code. Inside a namespace under `Stormbreak.Core`, which this file probably is, the bare name `Math` finds that namespace before `System.Math`. So `Math.Min`, `Math.Max` and `Math.Round` no longer resolve to the BCL class. Third, `MissionPlan.Expand` now builds each `PlannedEvent` straight from `e.Kind` and tests for `MissionEventKind.Spawn` instead of `SpawnFormation`. The planned-event kind is therefore the mission-event kind, and the spawn filter in the medal code must compare against `MissionEventKind.Spawn`.

For the Math clash I could add a `using Math = System.Math;` alias at the top of the file, or switch the float calls to `MathF`. I'll use the fully qualified `System.Math` instead. The new collision code and the new `FireAttack` in the mission session already do it that way, so the codebase stays consistent. It also avoids an alias that would quietly hide the new namespace for anyone later reading this file. `MathF` would not help for `Nice` anyway, since it works in double and rounds a `double` before casting to `long`.

The spawn comparison matters most. If an old `PlannedEventKind` still existed with different numbering, comparing against it could compile and silently match nothing, or the wrong kind. Then every medal threshold would collapse to the `Nice` of the constant offsets alone, namely 0, 5000 and 12000. Comparing against the exact enum that `Expand` writes removes that risk. The `pe.Enemy is not null` guard stays, because non-spawn events are planned with a null enemy.

Nothing else in `Build` should change. The Space check for scroll speed keeps working because only the sea member was renamed. The outro weather still clamps at zero, and `k` still caps at 3. `MissionEvent.Weather` had its parameters renamed, but the outro passes them positionally, so it is unaffected. Other stage or content files that name the sea theme, or call `Math` inside the core namespaces, probably need the same treatment. I should search for them rather than assume.

A test should build every theatre at stages 1 to 3 without throwing. It should check that the five sea theatres report the ocean theme and that the scroll speed still follows 6 plus 0.25 times `k`. Most importantly, it should check that the medal thresholds are non-trivial multiples of 500. The bronze value should equal `Nice` of the summed spawn scores, so a broken spawn filter cannot pass unnoticed.